When the EC2 or ECP code is selected, alpha values come out the same as ACI's, because the interior, exterior and corner lookups all read the first three lines of the $ALPHA$ file. Each code should use its own stored alpha values so results match the chosen design code.

In the results code, the Select Case on the code reads myAlpha from myfilelines by element type. The EC2 and ECP branches use indices 0, 1 and 2, the same ones I believe the ACI branch uses. So whatever the file holds for the other codes is never read. The geometry code has the same flaw with Alphabetter. It reads nine lines from $ALPHA$, and its comment says only items 0 to 2 are used. The file holds three lines per code in the order ACI, EC2, ECP, each as interior, exterior and corner. The fix is to point EC2 at 3, 4 and 5 and ECP at 6, 7 and 8.

"Exterior - X" and "Exterior - Y" share the exterior line within each code. I am keeping that. I am changing the indices in place and not restructuring into an offset calculation, so the fix stays minimal and matches the parallel geometry edit, where I also update the comment.

I should still check how many lines myfilelines holds in the results path. If fewer than nine are loaded, the new indices would throw into the existing Catch. A test should write a nine-line $ALPHA$ with distinct values. It should then assert that each code and type pair picks its own line in both places, including that both exterior directions give the same value.